Two problems with the DockServer connection test and upload. When I click Test Connection, the whole window freezes while the result is on screen: about a second on success and five seconds on failure. Nothing repaints or responds during that time. The result should stay visible for the same time without the form hanging.

Separately, the multipart/form-data bodies we POST never mark where they end, so a strict server may reject or misread them. The body should be properly terminated.

In buttonTestConnection_Click, once the check finishes, the code sets the progress text, marks success or failure and fills resultBar to 100. It then calls Thread.Sleep(1000) on success or Thread.Sleep(5000) on failure. That handler runs on the UI thread, so the sleep blocks the message loop and the form hangs. The fix is to make the handler async void and replace each sleep with await Task.Delay, keeping the same 1000 and 5000 ms. The handler still pauses with the result on screen, but the UI thread keeps pumping messages, and everything after the wait, such as the Console.WriteLine of the error, still runs afterwards. Async void is acceptable here because it is an event handler. Once the UI is responsive, the button can be clicked again mid-delay, and I still need to check whether anything later in the handler guards against that. The file needs a using for System.Threading.Tasks.

UploadPost writes a boundary line, a Content-Disposition header, a blank line and the value for each field, but never writes the closing delimiter. I will write boundary + "--" after the loop, inside the request-stream block and before GetResponse, and update the doc comment to say the closing boundary ends the body. I should confirm that the boundary variable already carries the leading dashes used on the part lines. A test should check that a posted body ends with the closing boundary and that the form still repaints while the test-connection delay runs.